Typing a customer code into the asset (patrimony) search screen and pressing Listar fails with an SQL error in the test environment. The serials part of the query reads OSRI's CardCode, and the test database's OSRI table lacks that column. Listing by customer should work without errors, and a regression test should guard it.

The only test here checks that the menu entry opens SearchPatrimonyForm at index 0. Nothing fills the filter or runs the query, so a customer search against the test database is never exercised. The serials half of the query reads CardCode from OSRI. Because the test database's OSRI lacks that column, the list action probably fails with an SQL error that no test catches. The schema fix belongs with the database setup, which still needs a look. In this file I want a test that runs the real path.

The test finds the menu entry for SearchPatrimonyForm and clicks it through AddOn.Instance.Click. In the callback it types "C0001" into txtCardCode, presses cmdList through IButtonControl.PerformClick, and pumps messages for 500 ms so the query can finish. It asserts that outcome.Errors is empty and passes outcome.ToString() as the message, so any SQL error shows up in the failure. The callback checks the form's type first and returns for any other form.